The COM interop declarations for the video capture control use bare numbers for their type-library and interface attributes, such as TypeLibFunc(1), InterfaceType 2 and TypeLibType 0x1000 and 0x1010. A reader cannot tell what these mean without a reference table. They should state their meaning by name while keeping the same metadata values.

In this file, GetEnumerator carries [TypeLibFunc(1)] next to DispId(-4) and the EnumeratorToEnumVariantMarshaler return marshaling. The value 1 is the restricted flag, which keeps _NewEnum out of normal scripting view, but the bare number hides that. I'll write it as TypeLibFuncFlags.FRestricted. That gives the same attribute value, so COM sees no change. The edit is purely about readability.

The same cleanup belongs on the interface attributes in the other files. On both _DVideoCapEvents and _DVideoCap, (short)2 becomes ComInterfaceType.InterfaceIsIDispatch. On _DVideoCapEvents, 0x1000 becomes FDispatchable. On _DVideoCap, 0x1010 becomes FHidden | FDispatchable. The doc comment that still says "InterfaceType 2" should name InterfaceIsIDispatch too. The event helper currently rebuilds the events Guid from a 16-byte array in mixed-endian order. It can read typeof(_DVideoCapEvents).GUID instead, which removes a second copy of the Guid that could drift out of step. Tests should check that the reflected attribute values and the events Guid match what they were before.